Every time a conveyor tile on the quest map refreshes after a state change, it registers itself with its activator's observers again. The list keeps growing, and the conveyor probably gets notified several times per activation. Each conveyor should be registered with its activator once, however often it refreshes.

Refresh in QuestMapConveyorTile runs on every state change. Each time, it finds the activator's game object through questSceneBuilder.FindQuestMapObjectGOs, gets or adds an Observable, and appends this tile's DumpObserver to observable.observers. The doc comment even says that each call adds another entry. Nothing checks for duplicates, so after N refreshes the activator holds N references to the same observer. If the observers are notified in a loop, the conveyor would react N times per activation, which is probably the visible symptom.

I will make the add conditional and skip it when observers already contains this DumpObserver. That keeps the get-or-add of Observable as it is and needs no extra state or removal logic. A HashSet would also work, but observers is probably used elsewhere as a list, so a Contains check changes less. The doc comment has to be updated too. A test should call Refresh several times and assert that the observer appears exactly once in the activator's list.